In the block-placement code, the local variable that holds the freshly placed block's Block component is named blockBElement in two methods: the method that places a block and wires it into neighbors and aggregates, and PlaceBlock. The name is unclear and does not say what the variable holds, which makes these already long methods harder to read and review. Please give that local a clear, descriptive name in both methods. Behaviour must stay exactly the same. This is a readability cleanup only, with no functional change.

Two methods use the local blockBElement for the Block component of the block being created. In PlaceBlock it comes from block.GetComponent("Block") as Block, then gets its BlockId, color, transparency shader swap, InitialPosition and InitialRotation. It is stored in toyBlocks under Round(position), and makeAppear is called on it. The calling method gets it again with block.GetComponent<Block>(). It then passes it to UpdateNeighbors, switches on its blockType, hands it to AggregateMe, reads its parent transform for the aggregate, and walks its neighbors for reactors and aggregable blocks.

The trouble is purely naming. Why it was called blockBElement is unclear, and the name says nothing about its role. In methods that juggle several Block references, such as candidateNeighbor, collidingBlock and the loop variable b, a reader has to work out which one is the block just placed. newBlock says exactly that. It also pairs with the GameObject local block, so one is the object and the other is its Block component.

I'll rename it in both methods rather than only one. The same concept should carry the same name wherever it appears. Both methods declare it as their own local, so the renames don't interact. I'm choosing a plain rename over something broader. I could fold the redundant block.GetComponent<Block>().ColorIndex call in PlaceBlock into newBlock, or unify the two GetComponent styles, but either would mix a behavioural-looking edit into what should be a pure readability change. I'll leave those for a separate pass.

I need to confirm that newBlock does not already name anything in either method: no other local, parameter or field it could shadow or collide with inside those scopes. If a class field is called newBlock, the rename would silently change nothing at compile time but confuse readers. That still needs a look across the class. Every occurrence in each method has to change together, including uses inside the switch cases and foreach loops. If one is missed the build breaks rather than misbehaves, so the compiler catches omissions. The comments nearby don't mention the old name, so no comment text needs updating.

Nothing outside these methods should be affected, since the name is local. Nothing is serialized or reflected on by this name. That is worth a quick search to be sure no string-based lookup refers to it.

As for testing, behaviour should not change at all. Any existing tests or manual checks of block placement should pass untouched. The things worth pinning down are the visible effects. A placed block gets the next BlockId, the current color, and the transparent shader when the color is transparent. It is registered in toyBlocks under its rounded position. Cubes and bases join an aggregate and queue reactor joints. Reactors get joints to neighboring aggregates. If those all behave as before, the rename is correct.